The canvas code carries small clutter that makes it harder to read: redundant casts, a throwaway local variable, and a doc comment that uses the unclear abbreviation "MD" for the display mode. Tidy these spots so the code reads plainly, without changing any behaviour.

This is a readability pass over a few spots. In ToCanvasF, zoomLevel is already declared as a float, and val is a float, so val / zoomLevel is already a float. The explicit (float) cast adds nothing, and dropping it leaves the arithmetic exactly the same. The background node property casts ElementNodeMap[_backgroundElement] to PNode. I believe the map is probably typed to hold PNode values, which would make the cast pointless. I still need to check its declaration: if it is a non-generic map, removing the cast would break the build. The rectangle helper builds a Rectangle into a local only to return it, so I can return it directly.

The CurrentDisplayMode summary says "MD". I'll spell out "display mode" to match the type name. None of this should change behaviour. A successful build plus the existing behaviour of the zoom conversion and the centred-rectangle calculation is enough to confirm that. No new test is strictly needed, though a check that ToCanvasF divides by the scale factor would guard the one arithmetic line I'm touching.